The EC3 joint design checks spell the same "passed" state in several different ways. This file starts its results at CheckState.eCheckPassed. Other checkers compare against names such as CHECK_OK, eCheckedOK or JOINT_SAFETY_CHECKED. The success state needs one consistent name everywhere, so that callers comparing check results agree with the producers and the code builds.

Check_BasePlateDesign and ComputeEquivalentStiffnessCoeficients both start nState at CheckState.eCheckPassed and then presumably downgrade it when a verification fails. Elsewhere in the project the success value is being standardized as CheckState.eVerificationIsMet. Callers such as the bolt, shear and column stiffener checks now compare their results against it. If this file keeps eCheckPassed, one of two things breaks. If that member goes away, the file no longer compiles. If it survives as a separate value, callers testing for eVerificationIsMet would see a passing base plate as a failure. So I am renaming the initial value here instead of keeping an alias.

The logic stays exactly as it is; only the enum member changes. Any other references to eCheckPassed in this file, or in files not yet updated, still need a look. A useful test runs a base plate design that is within capacity and asserts that the result equals CheckState.eVerificationIsMet. It should also confirm that an overloaded case still returns something other than that.